The creature rig's animation code is split over several partial files, and each file names the two joints and the side of a limb in its own way. That makes the partials disagree about one shared class and stops the rig from building or reading the same everywhere. Every species' walk, attack and death posing should use one consistent limb description across all files. The animation itself must not change: for the same inputs, each creature should swing and bend its legs and arms exactly as it does now.

This file poses legs and arms from a gait phase, `stepping`, `vitality`, `dying` and the attack values. Each limb entry has a `phase` that only acts as a side sign. A negative `phase` adds pi to a leg's sine, so opposite legs alternate. Arms get the opposite offset. For the guardian, `phase > 0` picks the arm that sweeps back by 0.6 while the other follows by 0.15. It also drives the small z tilt, `-phase*.025f`. The joints are `upper` and `lower`. The other partials of the same `CreatureRig` class use `Side/Upper/Lower`, `Side/Pivot/Lower` with a `Phase` index, or `side/shoulder/elbow/thigh`. They are all partials of one class, so the limb entries should be a single shape, and these mismatched names are the problem.

I am settling on `side` for the sign, `hip` and `knee` for the first and second pivot, and `index` for the pair ordering that the spider and quadruped gait multiplies by pi. Here `phase` really meant side, so it maps to `side`, not `index`. Mapping it to `index` would wrongly mix pair ordering into left/right antiphase. I am reusing `hip`/`knee` for arms too rather than adding separate shoulder/elbow fields. That keeps one type and lets loops and helpers treat both alike, at the cost of slightly odd names on arms. `HeavyLimb` gets `arm` defaulting to false, so leg builders need not pass it explicitly.

Edge cases: any place where a limb's side sign is zero still gets no pi offset on a leg, a pi offset on an arm, and no tilt, as before. The attach code that reads `legs[^1]` or `arms[^1]` straight after a builder call must refer to the renamed pivot. Otherwise paws, bindings and thigh tissue end up on the wrong node. The limb type's definition and every builder that constructs limbs need updating too. They probably live in a shared partial that I still need to check, along with any remaining `Side`/`Upper`/`Pivot` uses in the other species' files. The comment here that speaks of "negative phase" now describes `side`, so I should check whether it still reads correctly.

A test should pin down that the pose is unchanged for fixed inputs. For fixed gait, stepping and dying values, the hip and knee rotations of left and right legs should come out in antiphase. The knee should bend only when the swing is negative. The guardian's positive-side arm should rotate by `-sweep*.6` and the other by `sweep*.15`. The arm z tilt should keep the sign opposite to the side.